Several local variable names in the Echo controller no longer describe what they hold, and that makes the push-planning and target-selection logic harder to follow than it needs to be. In the headbutt approach search, the rotated vector is named as if it were one side of something, but it is really the direction the victim gets pushed. In target selection, the filtered player set is called "hunters" when it is simply the players eligible to be chosen. Please rename these so the code reads accurately, with no change in behaviour.

In the push search, the loop rotates `approach` by `c * 22.5f` degrees for 16 steps and passes the result to `EchoHazards.Evaluate` as the push direction. It then uses the same vector to back off from the target by `3.25f + 0.25f` and find a reachable run-up. The variable is called `sideA`, which suggests a left/right pair or a flank. Nothing like that exists here, because the vector's only job is to be the push direction. `pushDirection` says exactly that, and it makes the run-up expression, the target position minus the push direction times the back-off distance, read naturally.

In the retargeting block, the array is either all valid players or, while `Time.time < avoidOriginalUntil`, the players whose `photonView.ViewID` differs from `disguiseId`. The nearest one is then picked from it, falling back to the full list if it is empty. Calling it `hunters` implies those players are chasing the Echo, which is wrong; they are candidates for the Echo's own target. I rename it `candidates` and leave the ternary and the fallback exactly as they are.

This is purely a readability pass, in line with similar renames in neighbouring Echo files such as `holders`, `sourceFilter` and `lifted`. I keep it to renaming and avoid restructuring, for example pulling the fallback into a helper, so that review stays trivial. Every use of each identifier has to be updated within its scope, and I should check that neither new name clashes with another local or field in these methods. No test should change. A check that the push choice and the nearest-target selection behave the same before and after would be enough; compiling cleanly is the main gate.